The web menu items (vendor home page, technical support page) do nothing or fail under Mono, because they launch a Windows-only program to open the address. They should open the page in whatever browser the system has, on Windows and elsewhere, without crashing when none is set up.

Today each web menu handler calls Shell("Explorer.exe <address>", AppWinStyle.NormalFocus), some after first calling InternetAutodial(1, 0), relying on Explorer to pass the address to the default browser. Under Mono there is no Explorer.exe, so these items cannot work there. The same Shell pattern is used for web links in several other menu forms, so fixing one handler alone is not enough. I'll put a single helper in the APIs module that hands the address to Process.Start. It swallows a Win32Exception so that a machine with no browser configured simply opens nothing instead of throwing. Every menu handler then calls that helper.

The autodial call stays exactly as it is, and its result is still ignored. One form probably has to reach the helper by its fully qualified name through Global.Express.APIs. A test should confirm that each menu item passes its exact address and that a failing launch does not raise.